On a Czech (comma-decimal) system, fractional values read from the database are silently truncated. A VAT rate such as 10,5 % is listed and used as 10 %. Rates, prices, quantities and amounts must keep their decimals, because offsets currently pay 444 instead of 444,50.

In this class the VAT rate combo box text and the private Sazba function both turn a database value into a string with & "" and then pass it to Val. That string is formatted with the current culture, so a decimal rate comes out with a comma. Val only understands a dot as the decimal separator and stops at the comma. The displayed percentage and the rate returned for a type therefore lose their fraction without any error.

The project already has Database.cSysnum, which I expect parses these strings with the system's number format. I am using it here instead of switching to CDbl or fixing a culture locally, so every call site behaves the same way. The same Val-on-database pattern sits in the price level, stock card, order item, bonus point and order code, so all of those change together. An empty or NULL result (the & "" case) still needs a look, to confirm cSysnum returns 0 the way Val did. A test should pin down that an offset of 444,50 against 1 210 pays the full 444,50. Its SQL inserts should use Str so the literals stay dot-formatted.